The chute blip effect's code is hard to read. Its ordinary Unity member accesses are buried under redundant casts such as `((Component)this).transform`, `((Component)VmapCam.instance.rtCam).gameObject` and `(Object)null`. The same noise runs through other classes, for example the `(object)` casts on `Debug.Log` strings. I want these classes to read like normal hand-written Unity C# so they are easier to maintain, with behaviour left exactly as it is.

Right now `ChuteBlipFX` reaches its own transform through `((Component)this).transform`. It reads the camera through `((Component)VmapCam.instance.rtCam).gameObject`, and `OnDisable` gets the parent's name through a double `(Component)` cast on `transform.parent`. None of these casts changes which member is called. `this` is already a component, and `transform.parent` is already a `Transform` with `gameObject`. So I can replace them with `this.transform`, `transform.parent.gameObject.name` and `VmapCam.instance.rtCam.gameObject`, which should compile to the same calls. The rotation copy, the distance calculation, the rescale guard (pause, `initEnd`, VMap loaded and visible) and the volume logic stay as they are. I assume `rtCam` is a Component-derived type, which its use with `gameObject` suggests.

I keep the `(Object)(object)` on the `VmapCam.instance` null check. Comparing as `UnityEngine.Object` keeps Unity's overloaded equality, which also treats destroyed objects as null. I only drop the `(Object)` cast on the `null` side, since the operator still resolves from the left operand. I'm making the same kind of cleanup in `XanaMonsterCreator`: removing `(object)` on log strings and `(float)` on int multiplications that promote implicitly anyway. There is nothing new to test. The existing behaviour of blip rotation, scale and volume should stay identical, so a compile plus a quick play check is enough.